The node detail view checks the head item's type against the old item extension enum for scenarios, and logs its error with the old message-type argument. The project now uses the ObjectManager object-type constants and Common.LOGTYPE. This view should match that so it builds and keeps detecting scenario rewards.

Right now, when a node has a head item, this view tests `itemData._type == (int)ItemManager.ITEM_EX_TYPE.SCENARIO` to decide whether to show `_scenarioObj` and `_scenarioBtn`. When there is no item, it calls `Common.Log2` with `MessageType.Error`. Other screens now compare `_type` against `ObjectManager` constants, and the reward icon code pairs its scenario branch with `ObjectManager.OBJECT_TYPE_ADV`. So this check should use that constant too. Otherwise this screen and the reward display could disagree on which nodes count as scenarios. I'm switching the logging call to `Common.LOGTYPE.ERROR`, which probably follows a change to `Log2`'s signature.

I'm only changing the compared value and the log argument. The rest stays as it is, including the step after the branch that stores the node even when there is no head item. A test should check that a head item whose `_type` equals `OBJECT_TYPE_ADV` turns on the scenario object and button, that other types do not, and that a node with no item still logs an error.